The online service methods that return tuples are inconsistent. GetUserName and GetRecognizers return unnamed (bool, ...) pairs, so callers must read Item1/Item2. RefreshAuthenticationToken uses names (Successful, Authentication) that match nothing else. The recognizer mapping also still reads snake_case properties such as Num_workers_available from the generated client. I want clear, consistent tuple element names across these methods, and the mapping aligned with the client's current property names, so calling code reads naturally.

Today GetUserName returns (bool, string) and GetRecognizers returns (bool, List<RecognizerModel>) with no element names. Callers get Item1/Item2, which says nothing about meaning. RefreshAuthenticationToken does name its elements, but as Successful and Authentication, while the flag elsewhere naturally reads as Success. I'm naming them Succeeded/UserName, Success/Token, and Success/Recognizers. Tuple element names are compile-time metadata only, so the runtime shape doesn't change. Any caller that uses positional access or deconstruction keeps working. Callers that use the old names .Successful or .Authentication on the refresh result will break, so I have to search the project for those and update them. I should also check whether an interface declares these signatures. If it does, the names there must match, or the compiler reports an error about the mismatch.

The recognizer loop maps item.Num_workers_available, item.Recognizer_type_id and item.Recognizer_type_name onto the shared model. The generated client's record type probably now exposes PascalCase names: NumberOfAvailableWorkers, RecognizerTypeId and RecognizerTypeName. I'll switch the mapping to those. I should confirm that the client's JSON attributes still bind to the wire's snake_case fields, or deserialization will quietly leave them at default values.

A test should stub the generated client to return a recognizer with distinct values for workers, type id and type name. It should then assert that GetRecognizers().Recognizers carries those values and that Success is true. Other tests should check that Token is populated on a successful refresh, and that GetUserName yields (false, null) on an ApiException.